Several methods on BM_cGameController carry an unclear "FnCombine" suffix. Examples are Setting_SaveDuckFnCombine, Setting_MixDuckFnCombine, BM_Tuto3FnCombine and BM_ItemShowEfDestoryFnCombine. The suffix says nothing about what the methods do, and it clutters the tutorial and mission code. The methods should have plain names and keep working exactly as before.

BM_cGameController is a partial class split across several files. In this file, Setting_SaveDuckFnCombine and Setting_MixDuckFnCombine are public methods, and each sits in a #region with the same suffixed name. Callers in other parts of the class use them, along with BM_Tuto3FnCombine. These include the mission save path, the tutorial step switch (cases 3 to 14) and the tutorial progress loop. The "FnCombine" tail is unclear and adds nothing, so I'm dropping it rather than inventing a new naming scheme. I'm also leaving BM_ItemShowEfDestory's existing misspelling alone, to keep this a pure rename.

Because these are partial-class members, every call site in every part must be renamed together, or the build breaks. The region labels should match the new method names. The comment that mentions BM_Tuto3FnCombine in the milk-kind logic needs updating too. Since Setting_SaveDuck and Setting_MixDuck are public, anything outside the class that calls them still needs checking. Nothing changes in behaviour, so the main check is that the project compiles. The tutorial flows for steps 9, 10 and 12 should still rebuild the cookies and ducks in the same order.